In this user control, the global "data modified" event is constructed under an alias that makes it look like a command or dedicated "refresh buttons" type. This is misleading and makes the code harder to search and follow. The event should read as the modified-data event args that it actually is.

At the moment the file imports Praticus.Event.ModifiedDataEventArgs under the alias RefreshCommandButtons. When the form becomes modified, the setter sets this.modified to true and then calls SignalGlobalEvent(new RefreshCommandButtons(true)). A reader would take that to be a separate command class. In fact it is the generic modified-data event, and refreshing the buttons is only one thing a listener may do in response. Searching for ModifiedDataEventArgs also misses this use.

I'll change the alias so it carries the real type name. I'm choosing that over dropping the alias and writing the full Praticus.Event name at the call site, because it keeps the import style the file already uses and has the same effect. The constructor call becomes new ModifiedDataEventArgs(true). Behaviour doesn't change: the same type is built with the same argument. The comment above the call still correctly states the purpose. No test is needed beyond confirming that the file compiles and that the event still fires when the form is modified.